When a job runs on its worker thread and its image window has not been shown yet, handing that window an image does not work reliably. The worker can end up touching the display control itself from the wrong thread. Images from any thread should reach the window safely, and the latest one should appear once the window exists. The window's title should also read "Image" in English mode.

Today ShowImage stores currentImage and only calls BeginInvoke when both InvokeRequired and IsHandleCreated are true. In every other case it calls hwc_imageWindow.HobjectToHimage directly. The trouble is that InvokeRequired is false while no handle exists, so a worker calling in before the window is docked or shown falls into the direct branch and drives the Halcon control from the wrong thread. I'll stop trusting InvokeRequired. Instead I'll record the thread that constructs the window and compare against it. On that thread I draw at once and clear anything pending. From any other thread I keep the image in a pending field and post ShowPending only if a handle exists. If there is no handle yet, a HandleCreated hook posts ShowPending later. Forcing a handle from the worker would tie the window to the wrong thread, so I rule that out.

ShowPending takes the pending image with Interlocked.Exchange. A burst of frames therefore draws only the newest one, and a queued call that finds nothing does nothing. A direct UI-thread show clears pending, so an older queued frame can't overwrite it. currentImage still updates immediately. The output panel needs the same treatment, and the job's Start should look up the output panel and image window on the UI thread and pass them to the worker. A test should cover three things: a worker call before handle creation leaves the control untouched, the last pending image appears once the handle exists, and rapid calls draw only the newest image.